The Eye enemy drifts off its patrol path. Its side-to-side sweep and its slow sink when it rises to height 18 or above should follow the screen's horizontal and vertical axes, whatever way the eye is turned to face the player. Today its movement wanders with its rotation.

In Direction(), TheEye calls transform.Translate with Vector3.left or Vector3.right, at 5 units per second depending on movedirection, and with Vector3.down at 1 unit per second once transform.position.y is at 18 or more. Translate with no space argument works in the object's local axes. The eye also rotates to face the player, so "left" and "down" point wherever it happens to be looking. The sweep comes out diagonal, and the sink meant to keep it under 18 may not lower it at all. That is the drift.

I could undo the rotation before each move, or keep the facing on a child object. Passing Space.World to the three Translate calls is smaller and keeps the facing logic as it is. Speeds and the y check stay the same. A test should spawn the eye and check that y drops while at or above 18 and that x changes in the expected direction even while it is turned.